The settings load and save code in this class is cluttered with casts that do nothing. Enum defaults are pushed through a byte before becoming an int, literal false is cast to bool, and a value that is already a byte is cast to byte again before it is written. These make the code harder to read and suggest conversions matter where they don't. I want those redundant casts gone so the intent of each default and each written value is plain. Nothing about what gets read, which fallbacks apply, or what XML is produced should change.

Right now the reader passes each fallback enum value to DalraNixUtil.GetNodePropertyStringLookup as (int)(byte) of the member. That covers QamModulations.QAM64, QAMPolarities.Normal, QamStandards.NoFECDecoding, ConstellationFilterTypes.Continuous and EqualizerViewMode.All. The boolean defaults for ChannelPlanUsed, ShowGrid and ShowTemplate are written as (bool)false. On the save side, writer.WriteNode("ZoomLevel", (byte)ZoomLevel) casts a field that the loader already fills with a (byte) conversion. None of these casts change the value, as far as I can tell. They are just noise.

The one place where I need to be careful is the double cast on the enums. Going through byte first would truncate any member whose value does not fit in a byte. So dropping it is only a pure cleanup if those enums are byte-backed or all their values lie between 0 and 255. I still need to look at the enum declarations to confirm this. The save path indexes FiltersLookup with (byte)FilterType, which suggests these enums are meant to be byte-sized. If any member turned out to be larger, removing the inner cast would change the default handed to the lookup. In that case I would leave that particular cast alone rather than alter behaviour.

For ZoomLevel, the concern is overload resolution on WriteNode. If the field's declared type is byte, then the call binds to the same overload with or without the cast, so the written text is identical. I want to confirm the field really is declared as a byte and not something wider that was only narrowed here. Otherwise a different overload or a different value could appear in the saved XML.

I am removing only the casts that are redundant, not every cast in the block. The casts that convert the lookup's int result back to the enum type stay. So do the (uint), (ushort) and (short) narrowings of the integer getters and the (byte) index into FiltersLookup. Those do real work: either they are required for assignment or they define the conversion. Stripping them would either fail to compile or hide a meaningful narrowing.

The same tidying goes into the sibling files. In the filter config, literal 4 is passed as (int)4 to GetNodePropertyInt32, and that cast can simply go. In the channel list, the generated label is ((int)(NumberOfChannels + 2)).ToString(). Without the cast, the text produced should be the same for any non-negative count. Whether that holds depends on NumberOfChannels' type, and it is probably a small integer, which I should check.

A test should pin down that loading a Status node with the relevant properties missing still yields the same defaults as before. Those are QAM64, Normal polarity, NoFECDecoding, Continuous filtering, equalizer view All, and false for channel plan, grid and template. It should also check that a load-then-save round trip writes ZoomLevel with exactly the same text. Finally, it should check that a channel without an ID still gets the count-plus-two label, and that the filter high and low values still default to 4.